Going back from the trade table list through the loading screen does not bring the main panel up on the building the player was in. When loading finishes, the main panel should open initialised with that same building, so the player lands in a working mall view instead of one with missing or stale data.

Today this handler queues TradeTableListPanel and LoomSubpackagePanel in LoadData.clear, sets LoadData.bloadpanel and opens LoadingPanel. Nothing passes the current building on, so whatever MainPanel shows after the load does not reliably come from the building the player left. The StoreListBtn path solves the same problem by setting LoadData.action to call InitPanel on the reopened MainPanel, so I'll follow that hook rather than invent another hand-off.

The difference here is where the building comes from. MainPanel itself holds it in its data field. So I have to read that field before anything tears the panel down, then call ClearPanel on MainPanel, and let the action look the panel up again through GetPanelInfo and InitPanel it with the saved building. The lookup has to happen inside the action, because the container is probably a new one after the load. Whether MainPanel is actually queued in LoadData.open on this path still needs a look. A test should leave the trade list, wait out the load, and assert that MainPanel is open on the same building with no exceptions in the output.